The client code that builds a user's permission mask, and the check that decides whether a document can be reinstated, are written with bare numbers. The mask uses powers of two from 1 up to 32768, and the state check uses queue states 0, 2 and 3. Nobody can tell which right or state each number means without looking it up, and a typo would go unnoticed. The same kind of literals show up in other client and common code. I want these written with meaningful names, and the computed permissions and reinstate behaviour must stay exactly the same.

Today the permission routine starts from retperm and, when the access level is not read-only, adds fixed integers. It always adds 8, 32, 64 and 4. It adds 1 under a second, nested !ReadOnlyAccess test. Then it adds 512, 2, 1024, 2048 and 4096 for accept, delete, on-hold, reinstate and reprocess. ModifyTemplateExtraction adds 256, 16 and 128. Any of four admin-style rights adds 8192 once. AdministrationAccess adds 16384 and ShowExportedDocuments adds 32768. The reinstate check returns false unless the document is rejected and its DBCState is not 0, 2 or 3.

Nothing here is broken. The problem is that every value is an unnamed literal, so the meaning of each bit or state lives only in the reader's memory. Each bit needs a name. For the mask that means a permission enum: DbCapConsts.Perm with EDITTPL, EDITTPLUSERDATA, EDITTPLUSERDATAFORCE, EDITDOCDAT, MODIFY, ACCEPT, DELETE, ONHOLD, REINSTATE, REPROCESS, DISPLAYZONES, EDITTPLZONES, EDITTPLPROPS, ADMINMANAGE, ADMINACCESS and SHOWEXPORTEDDOCUMENTS. Each member must carry exactly the literal it replaces, 8, 32, 64, 4, 1, 512, 2, 1024, 2048, 4096, 256, 16, 128, 8192, 16384 and 32768 in that order, and I still need to confirm that mapping against wherever those bits are consumed. For the queue states I want the Globals.DBCAP_QUEUE_STATE_* names for BEING_PROCESSED, EXPORTED and TO_BE_EXPORTED.

I am keeping the arithmetic as += with an (int) cast rather than switching to bitwise OR. That keeps the change purely a renaming. Each bit is added at most once per path, so the sums match today's results. The ADMINMANAGE bit is still added once even when several of the four admin rights are set, because those rights sit in a single OR'd condition. I am not touching the control flow, including the inner read-only test, so that this pass stays behaviour-neutral.

The same cleanup belongs elsewhere. In the common code, the queue-state filter compares DBCState against 0, 1, 2 and 3, and those should become the matching Globals constants, TO_BE_CHECKED included. The `>= 100` view-all threshold is a separate case, and I leave it as it is. In the client, a test of PrimaryFieldStatus against 0 should use StatusCode.APPEARS_OKAY, provided that member is 0. Other literals probably remain in files I have not reached yet and still need a look.

Tests should pin down that the permission routine returns the same integer as before for several access-level combinations. The cases should cover read-only, everything enabled, only ModifyTemplateExtraction, and two admin rights together, which must still give 8192 only once. For reinstatement, a rejected document in states 0, 2 and 3 must be refused, a rejected document in state 1 must pass this check, and a non-rejected document must be refused.